The Builder UI test fixture launches the app but nothing answers its update or bug-report calls, so we cannot test the flows that reach the server. Those flows are: the update prompt and the installer stub install, scope-dependent application update checks, and sending a crash report. Many of them also open a modal dialog, and a test needs to press a button in it and then wait for the action that opened it to finish. We want tests covering solution save/reload, project paths, package updates and crash reporting. When a wait times out, the failure message should show enough to say why.

Right now the fixture creates Home and a ServerData folder, starts frmMain on an STA background thread and waits for it to become visible. Tests can call OnUI, Get and Call, fire-and-forget Begin, WaitForDialog and CloseDialog. The fixture already has ServerPort and ServerData, but no process is listening on that port. Update checks and bug reports therefore have no endpoint, and the new tests for them cannot run.

I'll host an UpdateServer.Server in-process on ServerPort, rooted at ServerData, and start it before the UI thread launches. That way the app's first calls already reach it. Publishing a package is then just a matter of dropping files under ServerData/product/scope/version, and a test can read reports back from ServerData/bug-reports. This is easier than running a separate server process. Dispose tears it down after the form closes and the UI thread is joined, and before Home is deleted, so nothing is still writing into that directory during the delete. I'll also expose StartServer and StopServer so that a test can simulate the server being down.

Begin currently discards the BeginInvoke result. To add a project through frmEditProjectItem, a test has to open the dialog, fill it in, click OK and then wait for the click handler to return, so Begin should return the IAsyncResult for EndInvoke. For the clicking I'll add Click(Form, text). It finds the one button whose text matches once "&" is stripped, so "Yes", "OK", "Send" and "Install / Update" all match, and it calls PerformClick on the UI thread. Single means a missing or ambiguous button fails loudly. Mono's message box paints its text itself, so reading prompt text needs a separate helper inside the update test, not this fixture.

Dialogs like frmUpdateSources enable their buttons asynchronously, and timeouts there are hard to diagnose. So the WaitFor timeout message will also list each open form's controls as name=text/enabled. The new tests should pin down several things. A saved solution reloads with the same settings. Project paths inside the solution folder stay relative. A newer package is offered, then installed, and marks "Installer stub exists". Developer-scope builds are seen only after the scope is toggled. A crash report reaches the server with its note.